When this machine is configured as a LAN Host and a package finishes installing without any tags, the install handler crashes with a null reference. It should treat such a package as non-system: register it in the local repository and skip extraction, as for other non-system packages.

The install handler first adds the package to LocalRepository. It then decides whether to extract. Extraction happens when there is no LAN configuration, when the LAN type is anything other than Host, or when the package's Tags contain "System". Because of short-circuiting, Tags is only read when we are a Host. In that case the code calls Contains on Tags directly. Some packages probably reach this point with null Tags, perhaps those that reach us from a LAN host listing or a feed whose metadata carries no tags. A null there throws, and the handler aborts after the package has already been added to the repository.

I could make every IPackage implementation default Tags to an empty collection. But packages come from several sources, so guarding at the point of use covers all of them. I'll use a null-conditional Contains compared with true, so a null Tags counts as "not System". That keeps the comment's rule that a Host only registers non-system packages. A test should run with a Host configuration and check three things: null Tags causes no exception, no extraction and the package is still added; a "System" tag still extracts; and non-Host configurations extract regardless of tags.